The interface-typed navigation collections on our EF entities, such as Iopcion_cocina's opcion_cocina_venta_producto list, are exposed by casting the EntityCollection to ICollection of the interface type. That cast only works if EntityCollection of the concrete type also implements the interface collection; otherwise it fails at runtime. We want these properties to return a working interface collection that reads and changes the underlying EF collection.

Right now the explicit implementation of Iopcion_cocina.Ion_cocina_venta_producto_fk1opcion_cocina_venta_productoList returns the entity's own collection cast through object to ICollection of Iopcion_cocina_venta_producto. The compiler accepts this because of the detour through object, not because the conversion exists. Generic collection variance doesn't make a collection of opcion_cocina_venta_producto an ICollection of the interface, so the cast probably throws InvalidCastException the first time anyone goes through the interface. Other entities use the same pattern, including venta, mesa and empleado, so they have the same defect.

Copying into a new List would satisfy the type system, but adds and removes would then miss the EF relationship. So I'm returning an EntityCollectionAdapter over opcion_cocina_venta_producto and the interface type. It wraps the EF collection and passes reads and changes through to it. The adapter itself still needs a careful look. When an Iopcion_cocina_venta_producto is added that is not the concrete entity, it should fail clearly rather than silently. Each getter call creates a new wrapper, so nothing should depend on reference identity. Tests should check that Add, Remove and Count through the interface match the underlying collection, and that enumeration returns the same entities.